When a user edits or reuses an existing proposal, the list-selection screen has to show the proposals already saved for the chosen client. The search module can only find clients, not their proposal (analysis) records. It needs a lookup that returns each proposal's sequence number, name and last-changed date for one client under the current licence.

The search module already has Select_Komonsaki, which returns clients for a licence and search text. Nothing returns the analysis headers stored in td_BunsekiH. The new list screen fills its second list box when a client is picked. It reads BunsekiRenban, TeianSyoMei and HenkoYmd by column name, so the query must return those columns. It should also be ordered by BunsekiRenban, because the screen maps the selected list index straight back onto the row index.

I'll follow the same pattern as the existing lookup: a ShortTime DBAccess, DbConnect, errors shown through ShowExErrorMsg with a False return, and DbDispose in Finally. The values must not be concatenated into the SQL, so I'm using the new DbSelect overload that takes a BindParameter, with @LicenseNo and @KomonsakiCd. A client with no proposals should come back as an empty table and True, giving an empty list. A test should check the filtering on both keys, the ordering, and that a failure returns False.